In frmMain2, the cross-thread marshal in FlashProgressHandler wraps the handler in the file-size event delegate type instead of the progress event type. Progress updates should go through the matching delegate, so the code says what it means. While in there, tidy up the unused using and the vague region name.

FlashProgressHandler checks InvokeRequired. When it is true, it re-invokes itself on the UI thread by building a new Sbf.OnFlashStatusFileSizeEvent around this.FlashProgressHandler and passing ProgressSize. Sbf already has an OnFlashStatusProgressEvent type, which is probably the one the progress event is declared with. Using the file-size type here looks like a copy from the file-size handler. It probably compiles only because the two delegate signatures match, and it misleads anyone reading it. I'll switch to the progress delegate rather than a generic Action or MethodInvoker, to stay consistent with how the other handlers in this form marshal. I still need to check that the two signatures really line up.

While here, the using of System.ComponentModel.Design appears unused, and the "MyRegion" region wraps the control fields, so I'll rename it to Controls. The serial class gets similar small cleanups. A test should fire progress from a background thread and confirm the UI updates with the same ProgressSize and nothing is thrown.